Negative gains, thresholds and dynamics values in SetGate, SetDynamicGain, SetFilter, SetRouting and SetDynamic are not reliably sent as 16-bit two's complement. For example, -6.0 dB should go out as 0xFFC4. Devices need correct negative settings, and a test should lock this behaviour in.

These commands all multiply the value by 10, round it with Math.Round, and cast the resulting double straight to ushort before splitting the WORD into high and low bytes. Some comments already claim that -3.5 becomes 0xFFDD through that cast. In C#, though, converting a negative double directly to an unsigned integer is unspecified in an unchecked context, so the result can depend on the runtime and platform rather than being two's complement. Other comments even say a negative value "does not fit". The cleaner fix is to convert the rounded double to short first, which is well defined for values in range, and then reinterpret that as ushort. I don't want a manual offset or branching on sign. I'll also correct the comments in SetGate, SetDynamicGain, SetFilter and the routing command.

For tests, I'll build each command with negative inputs and assert the whole Data array, including neighbouring fields and the trailing flags byte. SetRouting with -3.5 should give 0xFF, 0xDD. SetDynamic should give 0xFF97, 0xFFC4 and 0xFFEC for -10.5, -6.0 and -2.0. SetFilter should keep its frequency and Q bytes intact.